The MJPEG AVI recordings announce in their header that they carry an index, but the file ends right after the movi list with no index at all. Players and editors that trust the header flag can fail to seek, report a wrong duration, or reject the file. Recordings should end with a real index that lists every frame, so that the file matches what its header claims and opens and seeks reliably.

Today the writer sets AVIF_HASINDEX in the header. Each frame goes out as a "00dc" chunk whose size is padded to an even length. On Dispose the code patches the movi LIST size and then the frame counts, and the file ends there. Tools that see the flag expect an idx1 chunk after movi and don't find one. Two alternatives come to mind: clear the flag, or rebuild the index by scanning the file afterwards. Clearing the flag gives up seeking. Scanning means reading the file back. Recording each chunk's position as it is written is cheap. So in WriteFrame, before writing the fourcc, I store stream.Position minus moviListPos minus 4, which is the offset from the "movi" fourcc, one of the two common conventions. I also store the padded size that goes into the chunk header.

On close, after the movi size is patched, I write "idx1" with a size of 16 bytes per entry. Each entry holds "00dc", the key-frame flag 0x10 (every MJPEG frame is a key frame), the offset and the size. The index has to be written before endFile is taken, so the RIFF size patch still covers it. Frames skipped by the closed, null or empty check never get an entry. With zero frames the index is an empty idx1. The test should change: the file no longer ends at the movi end but at idx1 + 8 + 16·n. It should check each entry's flag, offset and padded size (an 11-byte frame gives 12), and that each offset lands on a "00dc".